The form has two problems. First, minimizing is supposed to be blocked, but it isn't: the minimize command still reaches the default handling. Every window message is also handled twice, which can cause odd side effects. Second, the prayer-times service address is hard-wired into the code for one city. Anyone elsewhere has to rebuild the program to change it. The address should come from the application's configuration under the `NamazVakitleriServisi` app setting, so it can be changed without touching code.

Right now `WndProc` calls `base.WndProc` at the very top and then rewrites a `WM_NCHITTEST` result of `HTCLIENT` into `HTCAPTION` so the form can be dragged. Only after that does it check for `WM_SYSCOMMAND` with `SC_MINIMIZE`, and it then calls `base.WndProc` a second time. The early return for `SC_MINIMIZE` only skips that second call. By then the default handler has already run the minimize, so zeroing `Result` does nothing, and every other message goes through the base handler twice. I want one base call. The minimize check goes first so it can return before the base ever sees the command. Then comes the single base call, and the hit-test rewrite follows it, because it needs the base's hit-test result to work from. The comments about ordering need rewording so they stop referring to a "second" call.

The constructor downloads from a hard-coded URL for one region. I will read it from `ConfigurationManager.AppSettings["NamazVakitleriServisi"]` instead. That needs a `using System.Configuration` and, probably, a reference to the System.Configuration assembly. The app config also needs that key with the current address as its value, so behaviour stays the same by default. If the key is missing, the lookup yields null and the download throws out of the constructor, just as network failures already do. The config file has to ship with the executable.

A test should read the same app setting and fetch the JSON itself. It should then check that the form's `imsakSaati`, `imsakSaat`, `iftarSaati` and `iftarVaktiDakika` match the first and fifth entries under "times". For the window procedure, sending `SC_MINIMIZE` and checking that the form does not end up minimized would pin down the fix.